Several mission outcomes come out wrong. In the helicopter chase, shooting the pilot within the 12 seconds after the slow motion still fails the mission once that time runs out, even when another target remains to be found. The spin a falling helicopter loses carries over to the next helicopter. In the hostage mission, if the holder is hit and the player then kills the hostage before the holder fires, her death is counted twice. Restarting the mission timer should make it count down again from the new value, one second at a time. Each of these should behave as described and be covered by tests.

Today HeliControl.WaitForSlowMotion waits 12 seconds and then calls GameController.gc.SetMissionStatusFailed() with no check at all. So a pilot shot inside that window still fails the mission once the time is up, even though the helicopter is already going down. The simplest fix is to skip the failure when the helicopter's isFallingDown is set. A test has to keep the kill from ending the mission in success, so I will set numberTargetRemaining to 2. Then I reach the slow motion, clear the action camera, shoot PilotSeat/Enemy(Clone)/Body and wait past the deadline. The helicopter should be falling, and Status should stay 0, not -1.

rotateSpeed is a static on HeliControl. RotateInFall lowers it until it reaches zero or below, so after one crash every later helicopter in the same process starts without spin. The existing fall test covers for this by setting the static back to 120 by hand. I will make it an instance field that starts at 120 per helicopter. The test then reads heli.rotateSpeed and no longer needs that reset. The doc comment on RotateInFall that warns about the carry-over goes too. Any other code that reads HeliControl.rotateSpeed as a static still needs a look, since it won't compile afterwards.

For the hostage, the failing case is this: the player hits Holder/Enemy(Clone) in the leg, and the holder will later shoot the hostage. If the player kills her first, the holder still goes on to shoot her, and GameController.OnCitizenDead fires a second time. I will set notSetCorpse so the body stays in the scene to be shot. Then I count OnCitizenDead calls across the delayed shot and expect exactly one. The fix probably belongs where the holder picks his shot, or in the citizen's death path, which should ignore a target already dead. Where exactly still needs a look. The same gap appears in Human.ReachFinalPoint: it does not set isDead after Disappear, so a shot before the delayed Destroy can run Dead and Disappear again.

For the timer, UIG.instance.timeCounter.StartCountTime called a second time during a running count has to restart cleanly. The test runs Citizens for 5 seconds, starts the count again at 30, waits 5 more seconds and expects the text "TimeLeft : 25". A count that ticked twice a second, or kept the old value, would show something else. I have not checked how StartCountTime handles an earlier count, so that needs a look before I change it.

Edge cases: the helicopter test relies on waiting 8, 2 and 3 seconds after the slow motion, which should carry it past the 12-second mark, so it really exercises the guarded branch. The existing case with no shot must still fail at the deadline, and that assertion stays as it is.